The player's four upgrades (Proton Pack, Ghost Trap, Gun Nozzle, Armor) are set up in the preload scene with five levels each. The gear cell's level bar only has four steps, so an upgrade can go one level past what the bar can show, and the last purchase has nowhere to appear. Each upgrade should have four levels, matching the bar. The costs should stay on the same doubling progression, and the maximum level should always agree with the number of costs, so the two cannot drift apart again.

Right now the scene builder's `Upgrade` helper sets each upgrade to `currentLevel = 1` and `maxLevel = Levels`, a shared value, while `levelCosts` comes from whatever costs the caller passes in. The comment above `Player` says each upgrade has five levels, and every upgrade gets four costs, one for each step from level 1 to 5. The gear cell's level bar has four steps, so a five-level upgrade overflows the UI. Nothing ties `maxLevel` to the cost count either, so the maximum level and the cost list are only consistent because `Levels` happens to match.

The fix is to move to four levels. Each upgrade keeps its existing first three costs: 400/800/1600, 300/600/1200, 500/1000/2000 and 350/700/1400. The top cost (3200, 2400, 4000, 2800) goes away. I could simply change `Levels` to 4, but that keeps two sources of truth. Deriving `maxLevel` as `costs.Length + 1` in `Upgrade` makes the cost list define how many levels exist, since each cost buys one step above the starting level 1. It also lets different upgrades have different lengths later without touching a constant. I'll update the comment to say four levels and explain that this comes from the gear cell's level bar.

Once `Upgrade` stops reading `Levels`, that constant may have no remaining users in the file. I still need to check whether anything else references it. If nothing does, it should be removed rather than left stale. If something else depends on it, that code probably also assumes five levels and needs a look. Any UI or purchase logic that indexes `levelCosts` by level should also be checked to confirm it uses `maxLevel` or the array length and not a hardcoded count. One edge case: a call with no costs would produce `maxLevel` 1, an upgrade that can never be bought. That seems acceptable, but it should not happen by accident.

A test should check that each of the four built upgrades has `maxLevel` 4, exactly three `levelCosts` with the expected values, and `currentLevel` 1. It should also assert that `maxLevel` equals `levelCosts.Length + 1` for every upgrade.